The trade-route UI tests build new routes in the editor in two different ways. One test repeats the whole editor sequence inline and clicks stops by zone. A shared helper picks stops by map button name and retries up to three numbered copies of that button. The route setup should be one helper that takes zone numbers, so tests stay short and the steps are not kept in two places.

Today one test writes out the full flow by hand, starting after its earlier steps. It opens TradeRoutesButton, waits for the overview, clicks New and waits for TradeRouteEditor. It clicks ZoneOnEditorMap(0) and ZoneOnEditorMap(6), picks the vehicle through the DynamicWindow dropdown (Option(Clone)#3), then sets Input#1 to the first resource. Elsewhere, NewRouteInEditor does the same work but takes button names like "minimap_buttonLarge". For each stop it clicks "#1" to "#3" until the editor's waypoints count grows, because an earlier opening of the editor may have left a map's buttons behind. It then asserts the count. The inline zone clicks already address stops directly, so I am moving the helper to that style rather than spreading the retry loop further.

I'll change NewRouteInEditor to take params int[] zones and click ZoneOnEditorMap for each one. The other test's call becomes NewRouteInEditor(0, 0), and this test becomes NewRouteInEditor(0, 6), followed by its own Output#3 and Accept. The helper's vehicle and resource steps match what this test did inline, so its behaviour should stay the same. Dropping the waypoint assertion means a click that misses a stop will only show up later. It is worth confirming that both tests still reach Accept and produce routes with the expected stops. I also need to check that ZoneOnEditorMap picks the current editor's button even when older map buttons are still around.